The object pools for stock reservations, reservers, batch members and allocation batches each carry an extra one-letter alias, A, next to their real Rent/Return or Acquire/Release methods. Call sites use the cryptic alias, which hides what they do. Remove the aliases and have callers use the descriptive names.

In this pool class, A is a plain forwarder to Rent with the same parameters in the same order. AllocateStock forwards to Rent in exactly the same way, so there are two aliases for one operation. Other pools follow the same pattern: StockReserverPool forwards A to Rent and Return, the batching member pool forwards A to Rent and Return, and the allocation batch pool forwards A to Acquire and Release. Call sites such as aX().A(...) and aW().A(...) say nothing about what they do. I am deleting the A overloads and pointing each caller at the named method. I am not adding new names, because Rent/Return already exist. I am leaving AllocateStock in place because its name is clear, though any callers of it still need a look.

Because the aliases only forward calls, behaviour should not change. The main risk is compilation: every remaining .A( call on these pools has to be rewritten. That includes the reservation step, the ReserveBinsInstance branch, and probably other callers I still need to find. I must be careful not to touch unrelated A methods, such as PrimaryExit.A. Tests should confirm that reservers are still returned on every path, and that reservation results match what they were before.